The tasks page handles some failures badly and shows wrong binders. If listing assignees fails at startup, or the server can't be reached, the page's initialization fails instead of degrading. Task fetches from changing view, filter or search raise their errors with no message, and a network failure on a status change or an edit is not caught at all. A quick series of searches lets an older request still in flight finish after a newer one. With "show empty binders" on and another workspace selected, the page shows the active workspace's empty folders. Every failure should appear in the banner, and each workspace should show only its own binders.

Right now `OnInitializedAsync` calls `LoadAsync`, then awaits `TasksApi.ListAssigneesAsync()` outside the try. An `ApiException` or `HttpRequestException` there escapes initialization, so the workspace reads and the member merge never run. `LoadAsync` itself catches nothing. Its callers in the view, filter and debounced-search paths therefore get a raw exception. In `SearchLaterAsync` that becomes an unobserved fault, because the call is fire-and-forget and only cancellation is swallowed. `SetStatus` and `Update` catch only `ApiException`, so a dropped connection, which surfaces as `HttpRequestException`, is never shown.

The simplest fix for loads is to catch inside `LoadAsync` and set `error` there, with the same filter the init catch already uses: `ApiException or HttpRequestException`. That covers every caller in one place. I don't want to wrap each caller separately. Cancellation is not in that filter, so an `OperationCanceledException` still propagates to `SearchLaterAsync`, which swallows it, and that is what I want. I'll move the assignee call inside the existing try. A failure there then reaches the catch that sets `people = assignees`, and the comment on that catch has to say that assignee reads land there too. I'll widen the two action catches to the same filter. Inside those actions, `LoadAsync` now reports its own failure, and the action's catch only sees the mutation's errors. Both write to the same `error` field, so the result is the same either way. Whether anything ever clears `error` still needs a look, because a stale banner from a failed first load could linger.

For overlapping searches, `LoadAsync` gets an optional `CancellationToken` that it passes on to `TasksApi.ListAsync`. `SearchLaterAsync` already holds the token that `searchTimer` cancels on each keystroke. Passing that token through means a newer search aborts an older fetch, and the aborted fetch never assigns `tasks`. Other callers keep the default token. The admin page's debounced account search gets the same token treatment. I'll also update the fire-and-forget comment so it says failed fetches go to the banner.

The binder problem is in `RenderBinders`. It passes `folders` as empty-binder seeds whenever the filter is not "all". But `folders` is the cached list for the active workspace, so selecting a different workspace shows the wrong empty folders. I'll pass `folders` only when `workspaceFilter` equals the active workspace's id. When no workspace is marked active, it compares against the empty string. An empty filter then still counts as the active one, which matches the fallback to the server's default scope in `LoadAsync`. Excluding "all" separately is no longer needed, since "all" never equals a Guid string or the empty string.

Edge cases: before `ListMineAsync` returns, `workspaces` is empty, so the comparison is against "". A failed `ListMineAsync` leaves it that way, and an empty filter keeps showing empty binders. If the first `LoadAsync` fails, `tasks` keeps its earlier value, and init still goes on to read assignees and workspaces.

Tests should pin down several things. A task-list fetch failing over a dropped connection should show the banner rather than throw; the relay with `Down` in the notes tests is probably the right tool. The page should still initialize when listing assignees fails. A status change during an outage should show its message. With empty binders on, selecting a non-active workspace should show no empty folders from the active one.